Two number fields in the inventory misbehave. In the sell panel, clearing the quantity breaks the field instead of falling back to one. A large sale also sends a gold amount read back from the abbreviated price label ("10.01K"), so the player receives less than the full price. In the open-chest panel, clearing the field also breaks. The panel lets the player ask for more chests than they have keys for, and a typed number can be bumped up by one when the input is checked. Quantities should stay sensible, and sales should pay exactly.

Both `PanelSellItem.OnValueChange` and `PanelUseChest.OnValueChange` start with `int.Parse(Number.text)`. An empty field is an ordinary state while the player is typing, and it throws. I'll switch to `int.TryParse`, which leaves the value at 0 on failure. The existing clamps then take over: the sell panel raises anything at or below 1 to 1, and the chest panel turns anything at or below 0 into "0". The sell request currently derives its gold from `ConvertMoney.ConvertShortToStandardMoney(txtPrice.text)`. That label is rounded for display, so three items at 3337 come back as about 10010 instead of 10011. The label isn't a reliable source. The amount should be computed from the count and `inventModel.sellGold`, and `txtPrice` stays display-only.

The chest panel has two problems. In `OnValueChange`, the cap only fires when the value reaches the chest count. Its inner branch already falls back to the key count when keys are fewer, so widening the condition to also trigger when the value exceeds `GetPairItemNumber()` reuses that logic instead of adding a new clamp. The method around line 265, which I take to be `CheckInputText`, increments the value when `CheckEnoughItem(value)` passes and the value is below the chest count. That silently changes what the player typed. It should only pull an over-large value down to `inventModel.number` and otherwise leave the number alone.

The test scene wires the sell field's `onValueChanged` to its handler but not the chest field's. I need to wire the chest panel's `Number` the same way, or the clamp never runs in tests.

One test clears the sell field, expects "1", types 3 at 3337 each, checks the label reads "10.01K", and asserts `SELL_BUY_ITEM` carries 10011. The other sets five chests and two keys, expects "0" when cleared and "2" after typing 4, then types 1, calls `CheckInputText`, and asserts the field and the `OPEN_CHEST` request both say 1.